The connection key for the communication server is hard-coded as a literal string in the ClientCom calls of the store/register-code edit sender and its sibling senders. The source should carry one consistent placeholder instead, so it can be shared without the real value.

Both methods in SendComEditStoreCodeRegCode open a ClientCom with these arguments:
- the address and port from Config
- the literal key "torito"
- id "99" and password "99"
- a 10000 timeout

The same literal appears in SendComMember. ReceiptCom passes "posuser", and SendCom's defaults already use a different placeholder, "YOUR_COMM_KEY". I want one placeholder name everywhere, so I am standardising on "YOUR_COM_PASSWORD" and aligning SendCom's defaults with it.

I am only swapping the key argument. The id, password, timeout and the IsOpen check stay exactly as they are. Moving the key into Config would be cleaner, but it would change the call shape in every sender, so I am leaving it out.

The consequence is that a build left with the placeholder will probably fail to open against a server expecting the old key. In that case IsOpen is false and the send block is skipped, so deployments must fill in the real key.

A check should confirm two things: no "torito" or "posuser" literal remains in any ClientCom or SendCom.Open call, and the other arguments are unchanged.